The configuration code that rebuilds the query command and data reader is hard to read. Every access to the `htControls` and `CEnhancedObject.htShemotAzamim` tables wraps keys and values in explicit `(object)` casts. The casts add nothing: the string names and B4PSQL objects already convert to object on their own. I would like these blocks cleaned up so they read plainly, with exactly the same behaviour. That means the same register and unregister order and the same config values loaded into the form. The same kind of cleanup is being done in the related GPS and date code.

Three times the code rebuilds a B4PSQL object: once for `__main_qryconfig` inside the transaction on `__main_dbconfig`, and once each for `__main_qryconfig` and `__main_dsconfig` when the GPS config is loaded. Each time it follows the same pattern. It looks up the old instance in `htControls` by name. If one exists, it removes that instance's reverse entry from `CEnhancedObject.htShemotAzamim`. It then builds the new object and records it both ways: name to object in `htControls`, object to name in `htShemotAzamim`. Every key and value in these calls except the `Remove` argument is wrapped in `(object)`. That makes simple bookkeeping look complicated and hides the pattern.

The casts can go because the old code compiles with object arguments. So these indexers and `Remove` take object, probably because the tables are Hashtable-style collections keyed by object. A string literal or a `B4PSQL.Command` or `DataReader` converts to object implicitly, so the same member is called with the same runtime value. Lookups by the name string still depend on string equality and hashing, not on the static type. `Remove(htControls[...])` still removes by the same instance reference.

One point needs checking before I rely on this. If either table type has an overloaded indexer or `Remove`, for example a string-typed overload, dropping the cast could bind to a different member. I will look at the declarations of `htControls` and `htShemotAzamim` to confirm there is only the object form.

I am not changing the rest of the pattern. The null check comes before `Remove`, construction happens between unregister and register, and both tables are written. I am also keeping the statement order. The first block stays inside `BeginTransaction` and before the `AddParameter` calls. In the second block, `CommandText` is still set before the reader is created, and `ExecuteReader` still runs afterwards. The edge case worth keeping in mind is the first pass, when `htControls` has no entry yet. The null check still skips the `Remove`, as before.

The same cast removal is happening in the GPS display and date helper code, where the `(long)` and `(double)` casts are going. I will handle those separately and not mix their reasoning in here. A test should run the config load twice. It should check that `htControls` holds the current `__main_qryconfig` and `__main_dsconfig`, and that `htShemotAzamim` maps each current instance back to its name with no leftover entries for the replaced ones. It should also check that `__main_txtpuerto` and `__main_txtbaudios` get the same values from the GPS row with ID 1 as before.